On level 1, pressing Restart does nothing unless the player is on the Mars or Moon variant. A player on the ordinary Earth version of level 1 cannot restart at all. Restart should reload the Earth scene in that case, like the other variants.

In ButtonRestart, when the "levelCurrent" pref is 1, the code checks the "Mars" pref first and loads "Game 0mars". Otherwise it checks "Moon" and loads "Game 0moon". There is no branch after that, so when neither pref is 1, which is the normal Earth case, no scene loads and the button silently does nothing. The comment above the check also lists only the Mars and Moon variants, which probably explains how the default case got missed. The fix is a final else that loads "Game 0". I keep Mars ahead of Moon so that if both prefs are somehow set to 1, the result is the same as today. I also update the comment to name all three variants.

The branches after level 1, such as the "Sputnik" one, stay untouched. In a separate file, the sound toggle in MenuManager moves from the "pause" pref to "sound". That is unrelated to restart. A test should cover level 1 with Mars=1, with Moon=1 only, and with neither set, which should load "Game 0". It should also check that both set still loads the Mars scene.